The code that builds the new-user XML has a local variable for the usermanagement node with odd mixed casing, n_usERManagement. It is hard to read and does not match the naming used elsewhere. The variable should get a clean, readable name, and the XML it produces must not change.

The method appends a "usermanagement" element to the document root, with rev "1" and id "newuser". It then hangs a "description" node and a "user-profile" node off it. The variable that holds that element is called n_usERManagement. The capitals in the middle look like a stray shift-key slip, or a find-and-replace of "user" that went wrong, though the cause is unclear. It reads badly next to n_profile. I am renaming it to n_userManagement. It is a local, so only its declaration and its two later uses in this method change. The element name "usermanagement" and the description text "generic LSG USER Profile" stay exactly as they are, so the output is identical.

I am not touching the literal strings. Those are data, and other code or stored files may depend on them. Elsewhere I am also renaming the loop variables in UpdateViewRoles to rolelist and role, because they iterate "reflection" elements and not users. Nothing here should change behaviour. A check that the new-user XML serializes the same as before is enough.